In the purchase cart grid, the local variable that builds the combined item cell (name, unit, stock to be added, selling prices) is called `sales`. This is a purchase screen, so the name suggests a sales concept that has nothing to do with the cell, and anyone reading or extending the column setup is misled. The variable should have a name that says what it actually builds: the stacked item cell of the "الصنف / الوحدة" column. Behaviour, layout, bindings and automation IDs must stay exactly as they are. This is a readability cleanup only.

When `showUnit` is true, `CartRow` builds a `StackPanel` factory and centres it vertically. It appends four `TextBlock` factories to it: the item name with a tooltip, the unit, the stock that will be added when the invoice is approved, and the selling prices. That panel then becomes the `VisualTree` of the `DataTemplate` for the "الصنف / الوحدة" template column, which sorts by `Name` and uses a width of 2 star. The panel is held in a local called `sales`. The code around it is about purchases: the automation IDs are `PurchaseRowUnit` and `PurchaseRowStockAddition`, and one line describes the stock added on approval. The name therefore points a reader toward sales logic that isn't there.

The problem is only the name. The panel is the item column's cell, so I'll call it `itemCell`. That matches the comment below it about the four stacked lines in the item cell, and it is easy to find next to the sibling locals `name`, `unit`, `transfer` and `prices`. I considered `stack` or `panel`, but those describe the control type rather than its role. I also thought about pulling the cell construction into a helper method. That would be a bigger change than a naming fix needs, so I'm leaving the structure alone.

Every use of the local has to be renamed together: the declaration, the `SetValue` for vertical alignment, the four `AppendChild` calls, and the `CellTemplate` assignment. If any one is missed the code won't compile, so the compiler catches an incomplete rename. No binding paths, string formats, font sizes, margins, trimming settings or automation IDs change. The column header, sort member and width stay the same, and so does the comment about row height. The `transfer` local could arguably be renamed too, but its role is clear enough from its binding, so I'm keeping this to the one misleading name.

Other files are getting the same treatment. In a settings card, the loop variable over the date inputs becomes `date`. In the database wizard, `db` becomes `databaseField`, and a redundant intermediate `connection` is folded into `options`. None of these should change behaviour. For this file, I'll also check whether anything else refers to `sales` before assuming it is used nowhere outside this method.

No new test is required, because the visible result is identical. The existing UI or automation tests that find the unit and stock-addition text by `PurchaseRowUnit` and `PurchaseRowStockAddition` should still pass, and they are what shows the template is intact. If they don't already check it, it would be worth asserting that the item column still shows the name, unit, "سيُضاف" line and selling prices in that order when the unit is shown. That would catch any accidental reordering during the rename.